The AddFiles V001 manager, and several other desktop UI files, carry using directives for namespaces they no longer reference: DocNodes.Data, Docs.Data, OutlookStorage.RTF, FileMetadata, AddEmailInfo, LogStatements and PropValues.Data. The dead imports add noise, raise IDE warnings and make it harder to see what each file really depends on. They should be cleaned out with no change in behaviour.

This file's using block imports several namespaces that none of its code appears to use: MeltaRex.Domain.DocNodes.Data, Docs.Data, Managers.Office.OutlookStorage.RTF, Desktop.Ui.Managers.FileMetadata, AddEmailInfo, LogStatements and PropValues.Data. They are probably left over from code that has since moved or been deleted. I am removing only those directives and leaving the rest alone. That includes the sibling namespaces that are still in use, such as DocNodes, Docs.Entities, OutlookStorage and PropValues.Entities. I am not reordering or sorting the block, because that would make the change noisier to review.

The same cleanup goes across the other manager, workflow and drag-drop files, for example dropping AddEmailInfo wherever it is unused. The risk is an extension method or type that only resolves through one of these namespaces, where removing the directive gives a compile error. Type names that exist in both a .Data and an .Entities namespace would already be ambiguous while both are imported, so removing one cannot make them resolve differently without an error. Each removal still needs a look in the IDE. The real test is a clean build of the solution with no new errors, plus the existing add-file tests still passing.